GameDB exposes a different lookup method for nearly every table: GetAppearancePart, GetItemData, GetItems, GetItem, GetItemInfo, GetPCStatus, TryGetSkillData, TryGetMap and others. Callers have to know which name fits which type. GameDB lookups should go through one uniform, type-driven call so callers stop guessing method names.

AppearanceObject walks appearance.shownObjects twice, each time calling GetAppearancePart to fill a GameDB.SAppearancePart. The first pass applies the left equip and the second applies every other part, so the left equip goes on first. Other callers reach items, skills, maps, shop data, plasma doctors and PC status through many differently named methods. Some of these names, like GetItem, GetItems, GetItemData and GetItemInfo, seem to return the same GameDB.Items type. I'm moving every caller to a single GetData that takes the key and an out parameter typed to the record. The out type picks the table. I prefer this to adding more per-table aliases.

In this file only the call name changes in both loops. The two-pass order and the LEFT_EQUIP check stay as they are. Some callers also pass a third argument, such as MainLoading.Instance.isCreate or false, so GetData must accept it too. Each call's true/false result and its out value on a miss need to be checked against the method it replaces. Tests should confirm that known and unknown part names resolve exactly as they did with GetAppearancePart.